A message whose body or attachment data ends with a line break does not come back intact after it is saved and parsed again. A text attachment such as "Grüße,\r\nthe last line ends with a line break\r\n" loses its final line break, and quoted-printable decoding also drops a trailing CRLF. As a result, the decoded bytes differ from the original file. Saving and then parsing a message should return every part byte for byte, including a final line break. Quoted-printable text that ends with CRLF should decode back to exactly the same text.

The quoted-printable decoder reads its input with StreamReader.ReadLine. It writes CRLF between lines but never after the last one, and ReadLine reports no empty line after a final line break. So "end=09\r\n" decodes to "end\t", and the trailing break disappears. The progress count also assumes every line was followed by two bytes. I want to read the whole text and split it on '\n'. That split yields an empty last piece after a final break, which keeps the CRLF. Each piece then has '\r' trimmed together with the transport blanks, and proceed counts the piece length plus one for the '\n'. The soft-break logic on '=' stays as it is.

The multipart writer has the same problem from the other side. RFC 2046 says the CRLF before a boundary belongs to the delimiter. Body data that ends with a line break therefore needs one more empty line before the boundary, or the parser treats its last break as part of the delimiter. AddBodyData should report whether the data ended with a line break. I plan to take that from LoadFromStream returning zero, which probably means no partial line was left over, together with a non-empty stream. When it did, I add an empty line after the data. On parsing, the body's Source lines are joined with CRLF after each one. That join appends one break that was never in the data, so the trailing CRLF has to be dropped when the data stream is built.

For edge cases, an empty stream must not get an extra line, which is why the length check is there. When dropping the trailing CRLF, I only trim if the joined text is longer than two bytes, so a source of exactly "\r\n" or shorter is written whole. Lone '\n' input to the decoder still splits correctly because '\r' is trimmed rather than required. I should check any other callers of the body-data path that may rely on the old trailing CRLF.

The tests should pin this down. The round-trip test gets a fourth body, a notes.txt attachment ending in CRLF. It should keep every saved line within 998 characters, be encoded as QuotedPrintable, and be saved back with bytes equal to the original. In the encoder test, the sample text gains a trailing CRLF. The output should still keep lines to 76 characters, end with "=3D=E9=20\r\nend=09\r\n", and decode back to exactly the input.